A stage the player has never played can show another stage's fail count. Worse, that other stage then loses its own record. Every stage should keep its own progress. A stage with no saved data should start with no losses, and no other record should change.

When the `Data` getter finds no `UStageData` whose id matches `levelId`, it takes the entry at position `(levelId - 1) % 5`, if that many records exist. It overwrites that entry's id with `levelId` and appends it again. The same object then sits in the list twice under the new id. The new stage inherits the old stage's values, such as `failCnt`, and the old stage's record is gone. Take records with ids 1 and 2, where the second has a fail count of 4. Stage 7 maps to index 1, so it reports 4 losses, and stage 2 no longer has a record.

The fix is to always create a fresh `UStageData` with the requested id and append it. Adjusting the index arithmetic would not help, because any reuse mutates a record that belongs to someone else.

`StageModeController.GoStage` guards with `GetLevelData(id) == null`. That check probably never rejects anything, so it should compare `id` against `StageManager.Instance.stageDatas.Count`. That way a jump to an out-of-range stage is refused rather than failing later.

Tests should check three things: an unplayed stage reports 0 fails, an existing stage keeps its count, and the stored ids come out as 1, 2, 7. A test jump to stage 200 followed by stage 5 should raise no exception.